DPI-scaled image loading in FarPoint.Win.DPISupporting has three faults. Scaled resource names break on locales with a comma decimal separator. A post-processor that hands back the same bitmap gets it disposed. Images loaded from a stream are broken because the stream is closed after loading. Scaled images should load and display correctly on every locale and with every post-processor.

Today the resource name for a non-1 scale factor is built by concatenating scaleFactors[i] straight into the string. That uses the current culture, so 1.5 becomes "1,5" on some locales and the lookup misses. Formatting with InvariantCulture fixes the name. In the post-scaling branch, the code checks originalBitmap != scaledImage before disposing scaledImage. The comment says scaledImage is always new there, so that check is always true. It therefore disposes scaledImage even when postscaleProcessing.Process returns that same object. The check that matters is whether postscaledBitmap is scaledImage, so the image is only disposed when the processor made a new one.

In the stream loader, the finally block closes imageStream even after Image.FromStream succeeds. GDI+ may need that stream for the image's whole lifetime. I'll close it only in the catch, which still swallows the failure silently. I need to check that callers still get null or handle the failure the way they expect. The stream now lives with the image, so I should look at who owns it. Tests should cover a resource name under a comma-decimal culture, a processor that returns its input, and drawing an image after loading it.